The alarm server browser view model does not build. Its commands (acknowledge-style actions over the selection, Properties, the message log commands) and the helper that collects selected alarm points all read the browser's selected items and focused item, but the browser exposes neither. Several alarm tree type names and TreeDataModel also seem to resolve ambiguously now that more namespaces are imported in the project. The browser should compile again. The view should be able to hand over its current selection, and each command should keep enabling and acting exactly as its comments describe.

The browser keeps a private m_SelectedItems collection of DataModelBase, but nothing outside the class can reach it. Yet every command handler casts its target to AlarmServerBrowser and reads alarmServerBrowser.SelectedItems or alarmServerBrowser.SelectedItem, and the alarm point collector loops over this.SelectedItems. None of those members exist, so the file cannot compile. The view has no way to publish a selection either, and the commands have nothing to act on.

I am adding two members. SelectedItems is a get-only property over the existing m_SelectedItems. It has no setter, so the view fills and clears the same ObservableCollection instance. If the view could replace it, anyone holding a reference to the old instance or listening to its change events would silently go stale. SelectedItem is a read-write DataModelBase with a backing field. It raises a property change for "SelectedItem" so that bindings and command requery can react when focus moves. RaisePropertyChanged is probably already available on the base class. I should still check that before relying on it.

The second problem is name resolution. The editor file now imports RALROVO.DataModel.Helpers and already writes Data.DomainServerConfiguration and Data.AlarmServerConfiguration. That suggests short names such as AlarmTreeItem, AlarmTreeFolder, AlarmTree and AlarmTreesRoot clash with types in another imported namespace. Inside RALROVO.AlarmServer.DataModel.View, the prefix Data. resolves to RALROVO.AlarmServer.DataModel.Data, so I use that prefix at each use. TreeDataModel probably clashes the same way, so I spell it RALROVO.DataModel.TreeDataModel. That covers the DoSelectItem property, its backing field, the select-item command's cast of e.Parameter, and the focused-item casts in the Properties and log commands.

I could add using aliases at the top of the file instead. Per-use qualification matches what the neighbouring file already does and makes each type's origin visible where it matters. It also keeps both namespaces imported for everything else. I am not changing any logic. The CanExecute loops still stop at the first match. A tree item that wraps an alarm point still leads to the alarm point dialog. DoSelectItem is still set to the parameter and then reset to null so that a repeated request registers as a change.

I need to watch a few edge cases. An empty SelectedItems leaves the alarm-point-based commands disabled, because their loops start from false. A null SelectedItem fails both the TreeDataModel and AlarmPoint casts, so Properties and the log commands stay disabled. The log commands' execute paths assume a non-AlarmPoint selection is a Data.AlarmTreeItem. That assumption depends on SelectedItem being a DataModelBase that the earlier casts still match. I also need to confirm that Data.AlarmTreeItem and the other qualified types derive from the TreeDataModel in RALROVO.DataModel. Otherwise "treeDataModel is Data.AlarmTreeItem" could never be true. Beyond this file, the view's code-behind or XAML has to push its tree and grid selection into SelectedItems and SelectedItem, and I still need to look at how it does that today.

Tests should cover the enabling rules. A selection with only an empty folder must leave those commands disabled. A folder, tree or root that contains alarm points must enable them, and so must a direct AlarmPoint or a tree item that wraps one. With exactly one focused tree item, the log commands must resolve to that item's AlarmPoint. A test should also check that setting SelectedItem raises one property change, and that SelectedItems returns the same collection instance each time.